The UI tests that click buttons through xdotool are flaky. Sometimes a click fails outright, even though the button is there or is about to appear. This happens when some other window on the display closes while xdotool is searching, and the whole test then fails on that one failed shell call. A click should get another chance when this happens, and it should only fail if the button really never shows up. Leftover windows from a test's teardown should also not get in the way of the next test's clicks.

Right now `Shell` runs the process, waits for it, and asserts inside itself that the exit code is 0. Every caller therefore fails hard on any non-zero exit. That is what I want for the `cp` calls in the `Sandbox` constructor and in package setup. It is wrong for `Click`. There, `xdotool search --sync --onlyvisible` probably exits with an error when a window it is looking at disappears during the search. That is a transient race, not a missing button.

I'll have `Shell` return the exit code and leave the decision to each caller. The two `cp` calls keep their strict behaviour by asserting the result equals 0 themselves. The one thing I lose is the old failure message that showed the full command line; xunit's `Assert.Equal` will only report the expected and actual numbers. `Click` loops and retries while the command fails. It asserts `attempt < 3` with the message "no button " plus the button name, so it allows three tries in total. Each try keeps its own 60-second `timeout`, which means a button that truly never appears now takes up to three timeouts to report. That is acceptable for a test helper. I considered adding a retry flag to `Shell`, but returning the code is simpler and keeps policy with the callers. I'll also update the doc comment on `Click` to explain why it asks again.

The other half is making the race rarer. In the fixture's `Dispose`, I'll call `Application.DoEvents()` after `form.Dispose()` so the form's window is actually gone before the next test searches the display. A test should pin down that a click still succeeds when a previous test's form has just been disposed, and that a missing button fails with the "no button" message.